Creating a Calculator with its default constructor only works when the lookup defaults file sits beside the running process in the working directory. Hosts that run from another directory fail. The library should supply its own lookup defaults, whatever the current directory is.

When no lookup document is supplied, the lookup-loading code calls XDocument.Load on the resource-style name plus ".LookupTables.LookupDefaults.xml". XDocument treats that as a path relative to the working directory, even though the name looks like a manifest resource name. So the default Calculator depends on a stray copy of the file next to the process. The existing test hides this because it sets the current directory to the base directory before it constructs the calculator. The code already builds the name with the assembly's namespace prefix, so I will read it with assembly.GetManifestResourceStream and dispose the stream after loading. That is better than resolving a path from the assembly location. I need to check that the XML is actually embedded under exactly that name. Otherwise the stream comes back null and the load fails.

For the test, I will set the current directory to the temp path, construct the Calculator there, and only then switch back to the base directory to load the dwelling sample. This proves construction no longer depends on the working directory, while Process still runs as before.